The multiplayer round-flow code in the BattleHavoc game module no longer builds against the current networking and player APIs. It sends game events through message-type names that the receiving side does not dispatch on. It reads player members such as GamerTag and PlayerColor, calls AwardScore, and unlocks awards and checks the map type through enum names that no longer line up. It also pulls in namespaces that are gone. The end-of-round, score-screen, buy-round and end-of-game flow should compile again, keep its current behaviour, and send events that clients actually handle.

Right now, when the server ends a round, shows scores, starts the buy round or ends the game, it calls SendGameEvent with values cast from MessageTypes.GE_FINALIZE_ROUND, GE_END_ROUND, GE_SHOW_SCORE, GE_BUY_ROUND and GE_SHOW_WINNER. The client-side dispatcher in the module switches on MultiplayerEvents: FinalizeRound, EndRound, ShowScoreScreen, StartBuyRound and so on. So the sender and receiver speak different vocabularies. Even if the old names resolved, the numeric values would only line up by luck. I want every SendGameEvent in this file to cast from MultiplayerEvents so one enum defines the protocol.

The end-of-game case needs the most care. The server currently sends GE_SHOW_WINNER, and the dispatcher has no case for ending the game. I'll send MultiplayerEvents.EndGame and add an EndGame case to the module's handler so clients run EndGame() when the server finishes. Without that case, the server would leave after its one-second delay while clients sat on the score screen. The comment about that delay already assumes the event reaches clients before the server leaves, so the handler side has to exist.

The last-man-standing announcement uses members the player type no longer offers. The name comes from ControllingPlayer.Name and the colour from ControllingPlayer.Color.Color, not the tank's PlayerColor. Scoring goes through GiveScore with C_POINTS_FOR_LASTMANSTANDING and false, replacing the hard-coded AwardScore(150). I still need to check that the constant's value matches the 150 players got before, and what GiveScore's boolean does. I'm passing false on the assumption that it means a plain award, but that needs a look. RoundWins++ stays as it is inside the scheduled delegate.

The award unlocks use AwardType.AWD_TRIUMPHANTLY_UNSCATHED and AWD_MILLIONAIRE, which don't resolve. I'll pass the numeric ids 8 and 11 directly to UnlockAward. That is less readable than a named enum, so I'm keeping the existing comments that say what each check is for. Both ids should be confirmed against whatever table backs UnlockAward. The flawless-victory condition itself stays the same: full life, at least four active tanks, not resurrected, no temporary damage. The millionaire check stays at TotalMoney of at least 500.

Two smaller fixes. The powerup spawn range restriction compares CurrentMapType to MultiplayerMapType.Standard, and that member is probably named Landscape now. It's the map where off-screen pickups are a problem, so I'll compare against Landscape. For the round-timer pulse, new Color(255, r, r, 255) mixes int literals with byte locals. Casting the literals to byte makes it plainly the byte-component overload, so red stays at 255 while green and blue pulse.

The unused usings for Sync, Security, CustomData, SceneModule, Background, Solids, entity Settings and Effects, Items and Properties come out, since several point at namespaces that no longer exist. Sibling files get the same treatment along with their own API updates, such as TaskScheduler delegates without a parameter. A test should check three things. A server-side EndRoundMultiPlayer sends an EndRound event that a client dispatches to the matching handler. The final round's EndGame event makes clients call EndGame. The sole surviving tank's player gains exactly the last-man-standing points and one RoundWin after the half-second delay.